Fixes for the speed boost. When a second boost starts while one is still running, the first boost's timer still ends it. The snake drops back to speed 3 early, even though the later boost should still be active. Turning on 2x speed also fails to cancel a timed boost already running, so that boost's timer can end 2x speed too soon. Separately, after a boost ends, LerpTimeX and LerpTimeY should go back to what they were before it. For skins 3 and 12 that means the Inspector values.

Right now FastMove starts PlayerFastCoroutine by passing the IEnumerator. On2XSpeed tries to cancel it with StopCoroutine("PlayerFastCoroutine"), but Unity's string overload only stops coroutines started by string name, so that call does nothing. The existing comments admit this. Each FastMove call also runs its own independent 5-second timer. The earliest one to finish sets speed to 3 and clears GC.is2xSpeed, whatever boosts came later. The restore switch after the wait handles follow settings per skin, but skins 3 and 12 are meant to keep their Inspector LerpTimeX and LerpTimeY, and that switch never sets those for them. If anything during a boost changes them, they probably stay changed.

The code already points to the fix. I'll start PlayerFastCoroutine by name and stop any running instance by name first. A new boost then replaces the old timer, and On2XSpeed's existing StopCoroutine call starts working. I could keep an IEnumerator or Coroutine handle in a field instead, but On2XSpeed and the GameController 2x-speed path already use string names, so matching that is simpler. To restore the lerp times, I'll capture LerpTimeX and LerpTimeY in new fields at startup, before the skin switch can change them. The capture has to come before that switch, otherwise for other skins it records the skin values rather than the Inspector ones. Both the coroutine's ending and Off2xSpeed reset the two fields to the captured values before running the per-skin switch, so skins that set them still override.

On the GameController side, the 2x-speed handler resets TwoXSeedtFillValue when it restarts its coroutine, and the magnet coroutine moves to string start as well. Tests should cover three cases. Two FastMove calls a few seconds apart keep speed boosted until five seconds after the second. Calling On2XSpeed during a FastMove boost stops the old timer from resetting speed. For skin 3 or 12, LerpTimeX and LerpTimeY equal their Inspector values after a boost or Off2xSpeed.